Outfit handling on avatars still runs on the old per-index item scheme. It decides what can be taken off from a hard-coded original-index map, and restoring an avatar just swaps map entries. It ignores what the player actually owns, and weapon display depends on a behavior tree and a fixed bone path. The fashion system now works by slot type: body parts, attachments and skin. Wearing, removing and restoring need to follow those slots. Restoring a player's look must respect ownership and expiry and fall back to sensible defaults. Otherwise avatars can show items the player does not have.

Today the helpers work on item indices. IsRemovable returns false when no DB_Item row exists or the index is a key of ItemIndex.OriginalIndexDic. RemoveItem forwards straight to avatar.RemoveItem. The index overload of ChangeItem changes the avatar first and only then looks up the row. So a missing row logs an error but the change stays in place. When the type contains ItemConst.WeaponTag, it calls SetItemInHands. That method needs a BehaviorTree on avatar.tr and two long bone paths, and throws a null reference without them. RestoreOriginalItems and RestoreAllItems just walk OriginalIndexDic in opposite directions. None of this knows about slots, ownership or expiry.

The fashion data is organised by slot type, so I'm rewriting the helpers around the type number. There are three ranges. Types above 0 and below 17 are body parts. Types 32 up to but not including 51 are attachments. Type 64 is the skin. Every entry point routes on these ranges and logs a warning for anything else. That replaces both the index map and the weapon-tag check. I considered keeping OriginalIndexDic and adding more entries. I'm dropping it because a map keyed by item cannot say which slot an item occupies, and slot rules are what the design is about.

IsRemovable becomes a fixed table by type. Types 2, 3, 5, 6, 7, 8, 9 and 13 are removable. Types 4 and 64 are not. Any other type is removable only if it is 17 or above. That means 1, 10 and similar low types, plus negatives, are not. RemoveItem checks 64 first and always restores the original skin for it. For body parts, it takes the part off if the type is removable and otherwise restores the original item, so nothing is left empty. Attachments follow the same choice between removing and restoring. ChangeItem with a DB_Item routes to ChangeItem, ChangeSkin or AttachItem by range. The id overload now looks the item up through AvatarTable instead of DBManager. RemoveWeapon acts on slot 7 only when something is equipped there. Since 7 is removable, the item gets taken off rather than restored.

RestoreAllItems is the important change. It reads the player's item list from avatar.GetPlayer().GetAllItems() and fixes each entry in place. An id with no table row becomes 0. If the role does not own an item, it logs an error. It then becomes 0 for a removable type, or the role's initial item for that type otherwise. An expired item always goes back to the initial item, even in a removable slot. The cleaned list goes to player.ResetAvatar, and then avatar.RestoreOriginalItems reapplies it. RestoreOriginalItems in this class becomes a thin forward to the avatar.

All of this depends on members I still need to confirm or add elsewhere. On Avatar these are RemoveAvatar, RestoreOriginalItem, RestoreOriginalSkin, RemoveAttachItem, RestoreAttachItem, ChangeSkin, AttachItem, GetEquipedItemID, GetPlayer and RestoreOriginalItems. On AvatarInfo they are GetAllItems and ResetAvatar. The role model needs HasAvatarItem, IsExpiredItem and GetInitAvatarItem, and AvatarTable needs GetItem. Every caller of IsRemovable, RemoveItem and RestoreOriginalItem currently passes an item index. Those callers now have to pass a slot type, and I need to go through each one. The BehaviorDesigner imports and the hand and holster toggling go away. Anything that relied on the weapon showing through the behavior tree variable needs another look.

Tests should fix the IsRemovable table at its edges: 1, 4, 10, 13, 16, 17, 64 and a negative number. They should check that RemoveItem restores rather than removes for 64 and for non-removable body parts, and warns for a type like 20 or 51. For RestoreAllItems, tests should cover an unknown id, an unowned removable item, an unowned required item, and an expired removable item. They should assert the exact list given to ResetAvatar.